When the agent loads access data onto a ZetBBa terminal, each person gets a week of daily time windows, indexed by weekday. If a permission only begins on the same weekday next week, it must not bleed into today's slot: the terminal should admit the person only in the windows valid today. Nothing currently checks this, so a mistake in how the week is built could quietly widen someone's access by a full week. I want an end-to-end database test that pins today's slot to the windows actually in force today.

The loader turns a person's group, profile and permission rows into a seven-day block of access data. Each day takes three bytes, Sunday first, and the terminal receives this block when we send the LoadAccData action. The existing tests in this class already start a simulated ZetBBaTerminal, register it as a device and drive it through IDeviceMgr on the "Launcher" remote. I can reuse that setup and read the resulting person record back with PersonRecord.Parse. Then I only need to look at the slot for DateTime.Today.DayOfWeek.

The risk is an off-by-one in the evaluation window. If the generator walks from today through today plus seven days inclusive, and files each date by weekday, then the eighth day lands in the same slot as today. It would either overwrite today's windows or merge into them. A permission whose Begin is date_trunc('day', now()) plus seven days is exactly what exposes that. An ordinary test with a single permission that is valid since yesterday would never show it, because every day looks the same.

So I build a minimal but complete chain for one person with card 4713. The person is in an active group from yesterday and has an AC person row. There is an access named 'Tor' on the new device, inside an access group, and a permission group holding two permissions. Both use Iteration 2, WeekDayMask 127 (all seven days) and eTimeIntervalType 1, the same shape the other fixtures use; what those codes mean exactly is unclear to me, but they should give a recurring daily window. The first permission runs 08:00–12:00 and begins yesterday. The second runs 13:00–17:00 and begins at midnight a week from now. A profile ties group, access group and permission group together. I loop over the two permissions so the insert statement is written only once.

The assertion compares only today's three bytes with the encoding of 480 and 720 minutes, which is 0xE0, 0x01, 0x2D. If the afternoon window leaked in, or replaced the morning one, these bytes would differ. I deliberately leave the other six days unchecked. How much of the next week appears there depends on design choices that this test should not freeze. I also use Single() on the persons in the access file. That doubles as a check that exactly one person was emitted for this device.

Edge cases: the test compares server now() with the client's DateTime.Today. If the two disagree about the date, for example near midnight or with a timezone offset between the database and the test host, the slot index could be wrong. I accept that risk for now, but it is worth remembering if the test ever flakes. The terminal waits have generous timeouts, and their failure messages dump the received traffic. I stop the online device in a finally block so a failing assertion does not leave it running for later tests. The DatabaseFact attribute on the test method and fixture.RequireDatabase keep the test skipped where no database is available.

No production code needs to change for the test to exist. If it fails, the fix belongs in the access data builder's date range, and this test then guards it. Only the test class changes here.